The conditional-format rule reader takes its XmlReader under the single-letter name "b", in both its constructor and the private ReadRule method. Neither the name nor the call sites say what the argument is, so this XML parsing code is harder to read and review than it needs to be. I want the parameter to have a descriptive name, in line with how the other readers in this area are being cleaned up, and no change at all to parsing behaviour.

ConditionalFormatReader takes an XmlReader named b. The constructor checks it for null and hands it to ReadRule, which uses it throughout. ReadRule compares the element's LocalName against a decoded name and returns early if they differ. It records whether the element has content, walks the attributes with MoveToNextAttribute, and maps "operator" and "type" through lookup tables. When there is content, it then reads child "formula" elements below the saved depth, putting the first into one string and any later one into a second. None of that logic has a problem. The only issue is that "b" gives no hint that it is the XML cursor, and every line that touches it reads poorly.

I am renaming the parameter to reader in both the constructor and ReadRule and updating every use: LocalName, IsEmptyElement, Depth, MoveToNextAttribute, Name, Value, Read, IsStartElement and ReadString. I am deliberately not restructuring the method, renaming locals such as empty1 and empty, or touching the StringDecoder/XorHelper call. Mixing cleanup of that kind into a rename would make the review harder and could change behaviour. The same rename is going into sibling types such as PositionReader, FontFlagsReader and SheetReader, so this file should use the same name for consistency.

Since this is a pure rename of a parameter, callers passing it positionally are unaffected. I should still check whether anything passes it by name as "b", which would stop compiling, and whether any doc comment mentions "b". The rename must leave no stray "b" in scope that could silently bind to a field. Existing tests that parse conditional-format rules should pass unchanged. The useful case to pin down is a rule carrying operator and type attributes plus two formula children, asserting both formulas are captured in order.